The batch completion and storage helpers for the assembler still hard-code their limits as bare numbers: the largest allowed multiplier, how many grids one output item may occupy, and the int clamp written out as a long literal. The same limits are relevant elsewhere, so each copy can drift from the others without anyone noticing. I want these limits to have one authoritative definition that this code refers to, with unused out-locals dropped. Behaviour must not change: the same multipliers must be accepted or rejected, and batches must still fail at the same grid count.

Today `OutputStock` sums matching grids and clamps the total with `Math.Min(2147483647L,total)`. `RefillFromStorage` declares a `logistic` bool only to satisfy the out parameter of `LogisticsRule`, then never reads it. `TryComplete` throws `ArgumentOutOfRangeException` when the multiplier is below 1 or above 1000. It trial-adds each scaled output into the scratch storage, with an `inc` out-local that is never used. It returns false once the output item's non-empty grids exceed 8. None of these numbers has a name, so a reader cannot tell they are the same limits the recipe and assembly-line types care about. A change to one copy would quietly leave the others behind.

My plan is to have the owning types carry the limits and refer to them here. The multiplier ceiling belongs with `BatchRecipe`, and the per-product output grid allowance belongs with `AssemblyLine`. The clamp becomes `int.MaxValue`, which converts to long and picks the same `Math.Min` overload, so the result is identical. The unused out-locals become discards. I considered a private constant inside this class instead, but that only moves the duplicate rather than removing it. The companion code is getting the same treatment: its slot loop bound of 10 and header offset of 3 become named values, and a misleadingly named local in the transpiler is renamed to `branch`. The comment about exceeding 8 grids has to be reworded to name the limit, or it will go stale too.

The main risk is changing behaviour through the constants' values or the comparisons. The comparisons themselves stay exactly as they are: `multiplier>limit` and `++stacks>limit`. So the new constants must hold 1000 and 8 for the behaviour to stay the same. I should check that every other use of those literals in the project means the same thing before pointing it at a shared name. A coincidental 8 or 1000 should not get tied to these limits.

Tests should pin the boundaries. A multiplier equal to the maximum is accepted, and one above it throws, as does 0. A batch whose output ends up in exactly the allowed number of grids succeeds, and one more grid makes `TryComplete` return false with storage untouched. `OutputStock` still clamps a total beyond the int range to `int.MaxValue`. `RefillFromStorage` should behave as before, since only an unused variable goes away.